The open-file and save-file dialog command attachments each carry their own copy of the logic that releases a previously assigned command from a button. The two copies match today, but they can drift apart, and a fix to one can easily miss the other. I want that "release the old command" behaviour defined once and shared by both attachments. The behaviour itself must stay the same: the old command stops driving the button and loses its can-execute subscription only if it was driving this button. A command that has since moved to another button must keep working.

Both property-changed handlers start the same way. They remove their own click handler so a repeated assignment cannot stack two, then cast e.OldValue to their command type (RelayCommand<FileInfo[]> or RelayCommand<Stream>). If that cast is non-null and the command's Control is this very button, they unsubscribe HandleCanExecuteChanged and set Control to null. The only difference between the two blocks is the generic argument. Neither block touches anything specific to the payload type, so the duplication is accidental rather than needed.

I'll move the block into one private static helper. It takes the old command as a nullable RelayCommandBase and the button as non-null, and each handler passes its typed cast. I prefer the non-generic base parameter to a generic helper because the block only uses Control and CanExecuteChanged. I still need to confirm that RelayCommandBase declares both, with Control settable. I also need to confirm that HandleCanExecuteChanged fits that event's delegate type when the subscription is removed through the base. The null guard stays inside the helper. An old value that is null, or of some other type, turns into null through the `as` cast and does nothing, as it does now. The ReferenceEquals check on Control is kept exactly, so a command that has already been handed to a different button keeps its subscription and its Control.

The order inside each handler must not change. The old command is released before the check that throws when the button also has its own Command. That way a failed assignment still leaves the previous command detached, as it does today. Tests should cover three cases for both attachments. First, reassigning a new command to a button detaches the old one, clearing its Control and its can-execute hookup. Second, moving a command to a second button and then reassigning the first leaves the command bound to the second button. Third, clearing a property that was never set does nothing.